Long print runs through the printer service slowly use up GDI resources. Fonts, string formats and images made for each element are never released, so printing many labels can eventually fail or slow the process. Every one of them should be freed once its element is drawn.

Barcode labels also have a font mismatch. When LabelFont is a comma-separated list, the label text can be drawn and sized in a different font from the one used to place it, so the bars and the text may not line up. Drawing, sizing and placing should all use the same font.

Several render paths create GDI objects and never dispose them. For an image element, Render decodes the bytes with Image.FromStream inside a using block for the MemoryStream, but the Image itself is never disposed. The text path builds a Font with MakeFont and a new StringFormat, and neither is disposed. DrawStringForBarcodeLabel makes a Font the same way. The barcode path calls MakeFont only to read GetHeight, so that Font is dropped at once. It then takes an Image from _barcodeImageRenderer.Render and never disposes it. The height calculation in the else branch also throws away a Font, and GetDy builds one more. Each object holds a native handle until the finalizer runs, which is why long runs become a problem.

The fix for most of these is a using declaration on each local. That keeps the code flat and frees the object at the end of the method, after the last DrawImage or DrawString that uses it. In the image path, the Image is declared inside the MemoryStream block, so it is disposed before the stream, which is the right order. Where the label height is only needed when IncludeLabel is true, I keep the font in a nullable local that is null when there is no label and read its height only if it exists. A using declaration accepts a null value, so that case needs no separate branch.

Disposing the barcode image brings up the other file. The QR renderer currently returns new Bitmap(stream), and a Bitmap read from a stream needs that stream for its whole life. That stream is probably disposed when the renderer method returns, so the bitmap is already in a doubtful state. Instead, the renderer should decode into a temporary Bitmap, copy it with new Bitmap(decoded), and return the copy. The copy has no link to the stream, so the caller can own and dispose it. I still need to check that the other barcode renderers behind _barcodeImageRenderer return a new image on every call rather than a cached one. Otherwise disposing it here would break the next render.

The font mismatch is in MakeFont(BarcodeElement). It checks _installedFontFamilyNamesList.Contains on the whole LabelFont string and falls back to "Arial". GetDy instead passes the string to GetFontFamily, and GetDy's comment says LabelFont may be a comma-separated list and the first installed name in it is used. For a value like "Verdana, Arial", the label is drawn in Arial but placed with Verdana's height. Routing MakeFont through GetFontFamily makes drawing, sizing and placement agree. I am not adding a new fallback rule, because GetFontFamily already holds the one GetDy relies on. A short doc comment on MakeFont will record that link.

A test should pin down these cases. First, a barcode whose LabelFont is a list with a missing first name and an installed second name: the label height must match the one GetDy uses. Second, a list whose first name is installed: it must no longer fall back to Arial. Third, the QR renderer's bitmap must still be readable after the call returns, for example by reading a pixel or saving it, and disposing it must not throw. A loop rendering many text, image and barcode elements, with and without IncludeLabel, would help show that GDI handle use stays flat.